The popup's touch handling has a slip: when deciding whether a press is still over a button, it checks the wrong selection index against the button count, so a stale or out-of-range selection can index past the end of the button rectangles. The popup code is also hard to maintain. Its layout math uses opaque names that hide what each value means, the button list is given as bare numbers, and the reset action addresses save slot zero by number. The bounds check should be corrected and the code made readable, with layout and behaviour otherwise unchanged.

Layout starts from the screen width, held in a local called x. A value w, equal to x times 0.56371844, is really the popup's height. Two more locals, seed and seed2, start as the title height and width, and then seed is reused later for the OK button's width. A Rect called existing_image is copied from the OK rect and shrunk to the yes/no button size. The static buttons array holds 4 and 5, which are indices into rect. In the reset case, level is set on SaveData.data[0].

The real defect is in the input handling. In the else branch, _dow is set to _sel only if _sel >= 0 and sel < _rect.Length and _rect[_sel] contains the point. The middle test reads the static sel, not _sel. When the static value happens to be small but _sel is at or past the array's end, the check passes and _rect[_sel] throws. That branch should use _sel for both bounds, matching the index it reads.

The rest is renaming and constants, and none of it should move a pixel. x becomes width and w becomes height, because that is what they measure. The box and every derived rect keep their multipliers. seed and seed2 become title_h and title_w. I split the later reuse of seed into its own ok_width, so each name means one thing. existing_image becomes yes_no, since it sizes the YES and NO rects. I leave h alone because it already reads as the usable screen height after Store.BannerOffset(). I keep every numeric factor as written; turning those ratios into named constants would be a bigger change with more chance of a typo.

For buttons, I write the array with the REC constants instead of 4 and 5. The yes/no rects are already indexed through REC.YES and REC._NO. I need to confirm that REC.YES is 4 and REC._NO is 5. The old order was 4 then 5, so the new array must list YES then NO for anything that walks it to behave the same. The save write in the reset case should use the existing MODE.REGULAR constant. I still need to check that it is 0, or the reset would clear a different slot.

Nothing outside this class should need to change, since everything renamed is a local. A field that lives in a separate partial file, or an editor-serialised name, would be a different story. buttons is a static private field that keeps its name, so its callers are unaffected.

For verification, a test or manual check should confirm the popup, titles, OK, YES, NO and the close rect land where they did before on a few screen sizes. It should also drive the touch-move path with _sel at or above _rect.Length while the static sel is small, and check that _dow becomes -1 with no exception. A press held inside a button should still keep _dow equal to _sel. Choosing reset should still zero the regular mode's level and load Title.